In the folder entry in the navigation pane, most right-click menu items do nothing. This includes new folder, share OneDrive folder, rename, slideshow, open in File Explorer, view on OneDrive web, remove and delete. The folder object already has a command for each of these actions, but the menu items never receive it. Each item should run its matching folder command when clicked. This must still hold when the menu items load late, unload and reload, or when the entry gets a different folder.

Today the binding class for `FolderGalleryNavigationViewItem` does very little with the flyout items. It sets the navigation item's DataContext and pushes the folder's name, icon, removability and page type. Most `MenuFlyoutItem`s (obj3 and obj5 through obj11) get no command at all. Some get a deferred Visibility value and nothing else. The one exception is obj4, which goes through `ControlExtensions.SetVisibilityBoundCommand` with a CommandParameter. So clicking most entries does nothing, even though the folder exposes `FolderCreateCommand`, `ShareOneDriveFolderCommand`, `FolderRenameCommand`, `FolderSlideshowCommand`, `FolderOpenInFileExplorerCommand`, `ViewOnOneDriveWebCommand`, `FolderRemoveCommand` and `FolderDeleteCommand`.

The complication is that every one of these items loads late. Each has its own `LoadDeferredValue` flag, so when the folder's values arrive the target object may still be null. The class already handles this for Visibility. It keeps a deferred field such as `obj5VisibilityDeferredValue`. It applies that field when the element connects and captures the element's current Visibility back into the field when it unloads. Command needs the same handling. Setting `Command` only when the object is non-null would drop the value for any item not yet realized. Setting it only at connect time would miss later folder changes.

So I'll add a setter helper next to the existing CommandParameter setter. It will set `MenuFlyoutItem.Command`, keeping the targetNullValue conversion to match its neighbours. Then I'll give obj3 and obj5 through obj11 an `ICommand` deferred field each. On connect, each case applies its stored command. On unload, each case saves the item's current Command before nulling the reference, so a reload gets it back. obj4 stays on its visibility-bound command path with its CommandParameter; I'm not adding a plain Command to it.

Inside the folder update, I'll add one update method per command, named after the folder property. Each is gated on phase 0, NOT_PHASED or DATA_CHANGED, like the other updates. Each either sets the command on the live item or stores it in the deferred field. The parameter types are the folder's own property types: `IRelayCommand` for create, rename and remove, and `IAsyncRelayCommand` for the rest. Both are `ICommand`, so one setter covers them all. I'll call these alongside the existing name, icon and removability updates, so they only run when the folder is non-null.

Some edge cases. If the folder goes to null, the existing null path probably doesn't clear these commands, so items may keep the old folder's commands; that needs a look. Deferred fields start null, so an item that connects before any folder is set gets a null Command, which is harmless. Visibility and Command are now both restored on connect for obj5, obj6, obj9 and obj10. Their order doesn't matter because the two properties are independent. There is no property-changed listener here for these commands. If the folder replaces a command object after the first set, the item won't see the change. That fits how these commands are normally created once per folder, but it is worth confirming.

Tests should open the context menu for a folder and click each of the listed items. Each click should invoke exactly the matching command on that folder. A second test should swap the entry to a different folder and check that the items now point at the new folder's commands. A third should unload and reload the items and check that their commands survive. The existing obj4 behaviour, the visibility-bound command with its parameter, should stay as it is.